The generated Ebx type classes, such as PinQABugReportEvent and the other pin events, spell every attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, and so on. The prefix makes the declarations noisy and hard to scan, and it does not match how the rest of the SDK writes attributes. Drop the prefix across these classes. Nothing else should change: metadata values, hashes, offsets, field indices and layout stay exactly as they are.

Right now each Ebx class in Sdk.Ebx is decorated with `global::`-qualified attributes. On PinQABugReportEvent that means the class meta with type 49, alignment 8 and size 144 plus a Guid and a Hash. Its fields carry Hash, EbxFieldMeta and FieldIndex: description is a CString at 256 with index 3, and FieldFlagChanged0 is a byte at 264 with index 4 and hash 20281195. The sibling classes PinPerformanceReportCustomEvent, PinKickOffUserCustomEvent and PinQosErrorCustomEvent use the same pattern. I want plain attribute names so the files read cleanly. The edit has to be purely textual, with every argument left exactly as it is, because hashes and offsets drive serialization.

Dropping `global::` is only safe if the short names resolve to the same types from inside `namespace Sdk.Ebx`. The prefix probably exists to dodge a clash with something nested in Sdk or Sdk.Ebx, and `GuidAttribute` is the name most likely to collide, for example with System.Runtime.InteropServices if that namespace is imported. Before relying on the short names, I still need to check the usings and any same-named types in the Sdk namespaces. Since this touches many files, a simpler fix than qualifying each name is to change the generator, or to do a consistent sweep. To test it, reflect over these classes and confirm that the attributes and their values (hash 20281195, offsets 256/264, indices) come back unchanged, and that loading existing assets gives identical results.